When the users for the "主管总工" role are looked up within an organization and a specialty is given, the list is wrong. Users recorded as SUBMASTERDESIGNID come back for every specialty in the organization, while users recorded as SUBMASTERDESIGNBID are filtered correctly. The specialty restriction should apply to both kinds of chief engineer, so that only people tied to the requested specialty are returned. Otherwise people from unrelated specialties appear as candidates. The other roles and the no-specialty case should behave as they do now.

The method builds a UNION query. It starts with a dummy SELECT that returns nothing, then adds role-specific SELECTs. When a specialty is supplied, it appends a single filter to the end of the whole string. If the specialty parses as a Guid, the filter matches SPECIALTYOFPROJECTENTITYID against the literal. If it does not parse, the filter compares SPECIALTYID with a bound parameter. For "主管总工" the string holds two SELECTs on PROJECTPHASEENTITY. The appended filter attaches only to the second one, the SUBMASTERDESIGNBID branch. The SUBMASTERDESIGNID branch stays unfiltered, which is the bug.

I don't want to restructure the query builder or wrap the union in a subquery. Instead I'll remember the filter text and substitute it into a placeholder at the end of the first SELECT in that role's template. The template goes through string.Format, so the placeholder braces must be doubled to survive as a literal {SPECIALTY}. The existing append stays, so the second SELECT keeps its filter. After the specialty block, one Replace fills the placeholder. If no specialty was given, the remembered filter is empty and the placeholder simply disappears. Templates without the placeholder are unaffected.

One thing needs a check. In the non-Guid path the specialty parameter now appears twice in the SQL text, while it is probably added to the command only once. That works with named parameters, but I should confirm the provider behind PortalDataBase binds by name. A test should cover the "主管总工" role in three cases: with a Guid specialty, with a non-Guid specialty, and with none. Each result should contain only users whose SUBMASTERDESIGNID or SUBMASTERDESIGNBID phases match the specialty.